When a cube dimension is removed, the desktop cube editor's cleanup deletes the first calculated hierarchy, calculated measure or date/time emulator item in every cube table. It does this even when that item belongs to an unrelated dimension. User work disappears for no reason. Only items tied to the dimension being removed should be cleared. The web designer has the same fault and needs the same fix.

The handler walks every TCubeTable inside FCubeEditor.CubeTables and checks each RadarList item. It removes the first item whose ItemsType is itCalcHierarchy or itCalcMeasure, or that has DateTimeEmulator set. Then it sets WasChanged and breaks. The existing comment admits the items are never checked against e.CubeDimension. So removing any dimension can wipe calculated items from other dimensions.

I'll keep the type test and the break, and add a condition that the item's Hierarchy is non-null and its Dimension is the same object as e.CubeDimension. I'll use ReferenceEquals rather than a name comparison so identically named dimensions can't match. The null guard means items with no hierarchy are skipped instead of throwing. Calculated measures probably have no hierarchy, so they will no longer be removed here; that needs a look. I'll update the comment. The web design handler gets the same condition. A test should remove one dimension and confirm that another dimension's calculated hierarchy stays, while the removed dimension's own item goes.